The Excel exports in the orders screens, the reports and the leads view set cell border weights with bare numbers such as 2 or 2d. In a few places they also set the line style with the literal 1. Nobody reading the code can tell what border these produce without looking up Excel's constant values. The inconsistency also makes a wrong value easy to miss. The borders should be expressed in Excel's own named terms so that the intended look, thin solid lines, is obvious. The exported spreadsheets must look exactly as they do today.

Every place in this file that builds an order or sand sheet draws the same borders. It takes a range (headerRange, the per-row range, the merged comments block r2, or the sand row range), assigns Borders.Weight = 2, and then sets Borders.LineStyle to Excel.Constants.xlSolid. The header and row code repeats this in two near-identical sections around the stock tables, plus once for the sand order. The other report and lead exporters do the same thing, sometimes with 2d, and one report also uses LineStyle = 1.

The problem is readability and consistency, not behaviour. Weight is a loosely typed property on the interop Borders object, so the compiler accepts any number and gives no hint of what it means. In Excel's border-weight enumeration, 2 is the value for a thin border. Writing Excel.XlBorderWeight.xlThin states the intent and keeps the value the same. Likewise, the bare 1 in the order-report line styles corresponds to XlLineStyle.xlContinuous, which the LeadsView code and another report already use.

I could factor the repeated weight-plus-linestyle pair into a small helper, which this file's duplicated blocks seem to invite. I'd rather not do that here. The calls are spread across several files and namespaces, so a shared helper would need a home and a new dependency. A one-token replacement per line is trivially reviewable and carries no risk of changing which ranges get borders or in what order the properties are set. Merging the duplicated order-sheet sections is a separate cleanup.

There are edge cases to keep in mind. Because Weight is assigned through late-bound interop, the enum is passed where a number was before. Excel receives the underlying value, so rendering should be identical. The same goes for 2d versus the enum in the reports, since the property is typed loosely enough to accept both, and I expect no compile issue. In this file I'm leaving LineStyle as Excel.Constants.xlSolid. It already uses a named constant, even though it comes from the generic Constants enum rather than XlLineStyle. Switching it to xlContinuous could be considered later, but it isn't needed for this goal, and I shouldn't assume the two are interchangeable without checking. The border-weight calls set the weight before the line style in every place, and I'm keeping that order untouched.

The same substitution has to go into the two report exporters that use 2d, the report that uses 2 with XlLineStyle.xlContinuous, and the order report that uses 2 and 1 (there I'll also name the line style as xlContinuous). It also goes into the LeadsView exporter, which imports the Excel namespace directly and so needs the unqualified XlBorderWeight.xlThin. I should search the project for any remaining Borders.Weight or LineStyle assignments with numeric literals so none are left behind.

Automated tests around Excel interop are probably impractical, since they need Excel installed. A check should confirm that each export's generated workbook still has thin continuous borders on the header, data rows, comments block and totals exactly where it did before, ideally by comparing a sample export's border Weight values against the current output. A build of the solution confirms that every file resolves the enum through its existing using alias, namespace import or full namespace qualification.